In the end-text selection code, some local variables have cryptic abbreviated names. One is `gid` for the group key. Another is `ets` for the chosen end text. Similar short names such as `dict`, `go`, `obj`, `arr` and `s` appear in other files of the project. They make the logic harder to read and review. The names should become descriptive, and behaviour must stay exactly the same.

The loop builds `possibles`, a dictionary of candidate entries keyed by a lowered and trimmed group string. It skips entries whose `_ReqScript` check fails or that have no `_Variants`. The key is held in `gid`. Later, for each group, the code picks one entry with `GetRandomEntry`. It then takes a random variant and runs it through `CTextPreparer.Get().Prepare(..., "EndText")`. The result, held in `ets`, goes into `_EndTexts` and is appended to `_EndFullText` with a newline. I am renaming these to `groupID` and `endText`. The same style of rename is going into other files, so the whole codebase reads consistently.

This is a pure rename, so I keep every expression exactly as it is, including the redundant `ToLower()` call in the indexer. Changing it would mix a behaviour edit into a readability pass. Each local is only used within its own small scope, so I don't expect a clash. The compiler should flag any use I miss. No new test is needed. Existing end-text output should match before and after for the same random seed.